The end-of-run check is copied into every controller test class: the HNC, SMS, GSK928, GSK980 and geometry tests each keep their own. The copies have drifted apart. The HNC and SMS copies compare positions to three decimals and also require that no message box was raised. The GSK and geometry copies use two decimals and never look at message boxes. I want one shared end-of-run check that every controller's tests use, so all of them judge "the program ended cleanly at this point" the same way.

Today each test class has a private AssertEnd. All of them compare moveType.Dnow and moveType.Lnow to the expected point and look for "程序运行结束！" in TestStart.Main.TextBox2.Text. Only the HNC and SMS copies also assert that TestStart.Boxes is empty, and those two use a precision of 3 where the others use 2. The GSK980 and geometry classes each also keep an identical private Prg helper that joins lines with vbCrLf.

I'll move both helpers into the TestStart module, since every class already calls TestStart.Run and TestStart.Open. Any class can then reach them as TestStart.AssertEnd and TestStart.Prg. For the merged check I take the stricter behaviour on message boxes, so every caller now fails if a box was shown. For precision I take 2 decimals, the looser of the two. That is enough for the millimetre-scale points these tests expect and avoids rounding noise from Single arithmetic in cycle paths. It does loosen the HNC and SMS checks by one decimal, and I accept that.

The risk is in the GSK928, GSK980 and geometry tests, which now also require an empty Boxes. Gsk928MovesAndCyclesEndAtTheLastPoint and Gsk980MovesAndCyclesEndAtTheLastPoint already assert that explicitly, but the jump, M98, G65 and WHILE tests never did. Each of those needs a run to confirm no box shows up. The call sites then switch to TestStart.AssertEnd and TestStart.Prg, and the private copies go away so nothing shadows the shared versions.